In the test SendThenReceiveAsTheWindowDoes, the local variable that holds the USB connection text is named IP. That misleads readers: the value comes from UsbText(Board(0)) and is used to open a USB connection, not a network address. Please give it a name that says what it really is, so anyone reading or extending these hardware tests understands the connection setup. The test's behaviour must not change.

The test builds its connection argument from UsbText(Board(0)) and stores it in a local called IP. It then passes that local to mlcommunication_openConnection twice: once for the instance that sends Frame(0x00, 0x02), and again after closing and destroying that instance and creating a new one that sends Frame(0x01, 0x01) and then receives. Both instances are created with CNXNAPI_USB_CONNECTION. The name IP is a leftover idea of a network address. It suggests the test might be exercising an Ethernet path, which it is not. I'm going with connectionString because that is how openConnection consumes the value. A name like usbText or boardId would tie it to how the value is produced rather than how it is used.

This is purely a local rename inside one method. Both uses must change together or the test will not compile. Nothing else refers to this local, so no other code needs to move, and the assertions, frame contents, buffer size of 64 and timeout of 1000 stay exactly as they are. Other tests in the file may carry the same IP naming and probably deserve the same treatment, but that still needs a look. No new test is needed. The existing test already pins down the behaviour, and it should still pass against a connected board once the rename is in.